Three test classes each carry their own private copy of the same helper that reads the newest print job from the raw-print spool folder. In PaymentTests it is even named differently, Receipt, and takes a nota argument it never uses. The copies can drift apart. One shared helper that every test uses is wanted, so that receipt-reading behaviour lives in one place.

PaymentTests, NotesTests and TillTests each define a private function with the same body. It reads the RAWPRINT_SPOOL environment variable, sorts the files in that folder by name, takes the last one and reads it with code page 28591 (Latin-1). PaymentTests calls its copy Receipt(nota), but the nota parameter is ignored. The name suggests the helper looks up the receipt for that note, when it really returns whatever job sorted last. That is misleading, and it means a fix to the ordering or encoding would have to be made three times.

I'll move one public LastJob() into the Helpers module, with a short doc comment saying it returns the newest job in the spool. Then I'll delete the three private copies. In PaymentTests, the calls become LastJob(), which drops the unused nota. Keeping the name LastJob matches the two classes already using it and is honest about what it returns. The existing assertions still check that nota appears in the printed text, so that coverage stays. Behaviour is unchanged, including the reliance on file-name order meaning recency and the empty-folder case throwing from Last(). I'll build and run the payment, notes and till tests to confirm they still pass. No new test is needed, since this is a refactor.